In the torsion window, choosing a catalogue channel after entering a user-defined section should show the channel's own data and its own Fy. Today the existing test checks only the Fy of the user section. The catalogue choice that follows it goes unchecked, so stale data or a stale Fy could go unnoticed.

The current test opens the torsion window, defines a user section whose flange gives an S 275 Fy of 265.0, and confirms that in lbl_Fy. It then moves straight on to the "Clear" button. It never checks what happens when the user goes back to the catalogue afterwards. That sequence is the risky one, because the user-section path probably leaves state on the form that the catalogue path has to overwrite: the section list, the data labels and especially Fy. If Fy is not recomputed from the channel's own flange, 265.0 could stay on screen.

I'd rather extend this test than write a separate one, because the bug only shows up in that order. I'll rename it to match. After clicking cmdShape_C, the test should pin down that cboSections holds five channels. It should then select "260x90x35 PFC" and check three things: T = 14 in Lbl_sec_data_3, a weight of 34.9 kg/m in lbl_sec_data_13, and lbl_Fy reading 275.0. The production code behind that refresh still needs a look to make sure it does this.